The AddData exchange code carries redundant noise: casts to a type a field already has, locals that are only returned, `ToString()` on strings, and `default(...)` where a named enum value is meant. The behaviour is fine. The goal is clearer, warning-free code with identical results.

Where the schema is described, the code casts `this.msconnection` to `OSGeo.FDO.Connections.IConnection` before calling `CreateCommand(CommandType_DescribeSchema)`. It then casts the result to `IDescribeSchema` inside a `using`. Only the returned `FeatureSchemaCollection` is kept. The field is probably already typed as that connection interface, or one that exposes `CreateCommand`, so the outer cast adds nothing. I still need to confirm the field's declared type. If `CreateCommand` were only reachable through an explicit interface implementation, dropping the cast would stop it compiling. I keep the inner cast to `IDescribeSchema`, because `CreateCommand` returns a general command.

This belongs to a wider tidy-up with the same aim in related files. That covers unused or only-returned locals and `ToString()` on `aProf.Identifier`. It also replaces `default(DataExchangeCopyType)` with `DataExchangeCopyType.Copy`, which only holds if `Copy` is the enum's default member, so I should check that. The disposal of the command and the schema result stay the same. A test should pin that describing the schema still returns the same collection, and that the command is still disposed.